Tidy the email-sending code in PublishingManager5. It copies `filePath` into a redundant local before attaching the file. Its `#endregion` also sits after the class's closing brace instead of inside the class. Behaviour should stay exactly the same while the code reads more simply and the region is balanced inside the class.

The attachment branch sets `xmlFilePath` equal to `filePath` and then uses only the copy. It uses it for the empty check, the `File.Exists` test, the `Attachment` constructor and the "Attachment file does not exist at" error text. The copy adds nothing, and the "xml" in its name probably misleads, since the attachment's name and extension come from `mailSubject` and `attachmentExtension`. I'll use `filePath` directly in all four places. An empty path still skips attaching. A missing file still sets `errorMessage` and returns false with the same message text.

The trailing `#endregion` now closes after the class brace. It belongs just before it, so the region pairs up inside the class body. That changes nothing at compile time. The related files get the same kind of cleanup: loop variables declared in the `foreach` instead of being copied from `item`, and a stray second `;` removed. A test only needs to confirm the unchanged behaviour: with an existing file it attaches named by the subject; with a missing path it returns false with the path in the message.